Starting the program fresh for each test breaks once tests drive gameplay through coroutines. The reset destroys a host those callbacks need, and a stale game-started flag can make the wait return before the new start finishes. Each test needs a clean, truly started program.

Right now `Started.Program()` destroys every root GameObject, then wipes and recreates the data directory. After that it creates the `EnvComponent` and waits, with `Frames.RunUntil` and a 3000 limit, until `Env.flags` has `EnvFlags.GameStarted`. Two things go wrong when tests run one after another. The program's static callback pumps run on a coroutine host, which is probably the root object named "CoroutineStarter". It is meant to live as long as the program, so destroying it leaves those pumps with no host. Also, `Env.flags` is static, so the previous test's `GameStarted` is still set. That means `RunUntil` can return at once, before the new start has run.

I'll skip that one object by name in the destroy loop. Listing its name is simpler than reworking how the host is created. Before `EnvComponent.Create()`, I'll reset `GameStarted`, guarding against `Env.flags` being null on the first run. A test should run two started tests in a row and check that the second really waits for its own start and can still run coroutine-driven jobs.